When a dialog that is not on top of the stack closes, the stack still hides and re-shows its top. Example: a restart countdown ends while a question from another thread covers it. The covering question should stay shown and answerable without flicker.

Today, when a ConfirmForm element closes and _currentIndex is above -1, the code calls SetVisible(false). It then keeps the selection, decrements _currentIndex, calls SetVisible(true), and then moves the element to the unused list. That hide and re-show is needed when cfe is the dialog on top. But cfe may sit lower in _confirmFormList, for example a REBOOT countdown from RebootMgr's thread that times out under a YESNO question. In that case the toggle hits whatever _currentIndex points at, so the question above it gets hidden and re-shown, or is left in the wrong state after the index moves.

I check whether _confirmFormList.IndexOf(cfe) equals _currentIndex before changing anything, and only then do the visibility toggle. The decrement stays unconditional, because the comment notes the index drops by one wherever cfe sat. A test should cover this case: the countdown ends, is no longer shown, the covering question is still shown, and answering pbYES returns Yes.